When a map is opened in the map editor, the players' start positions are not shown. A mapper cannot see where each player will begin, or move an existing start, until a marker is placed by hand. Each player whose start lies on free land should show its start marker as soon as the map opens.

ScenarioData already has editor helpers like LoadCoordOverlays, but nothing puts start markers on the map when it loads. Each ScenarioPlayer has a startCoord and can create a start marker, so the fix is a ScenarioData method. It goes through players, looks up the land layer at each startCoord through FloorData.GetLandLayer, and calls CreateStartMarker with the default rotation. It skips a null layer (the start is off land) and a layer that fails IsUnoccupied, so a marker never overlaps something already standing there. The editor's load path still needs a look so it calls this once, after the floor is built.

The test should open a user map in the editor. It should check that the first player's marker occupies its start layer. Moving the marker should then free that layer and keep the same marker object. A test play should put the headquarters at the moved start coordinate.